The flash page that lists planned equipment and parts does not build against the current core library. When it disappears it should stop listening for equipment and part selection under the same message keys used elsewhere in the app. Otherwise reopening the page can leave stale listeners that react twice or keep the page alive.

In OnDisappearing the page calls MessengerService.Unsubscribe for the PlannedAssetFlashTabViewModel and PlannedAssetPartListViewModel messages. It builds each key with nameof on a view-model member, SelectPlannedEquipment and SelectPlannedPart. That ties the key to member names the view models may no longer have. It also lets the key drift from whatever string the subscribing side uses, and unsubscribing under a different key silently removes nothing. The file also imports Selnerex.Mobile.Core.Services.Context as a namespace. The sibling flash pages now take it with using static, so Context is probably a class that exposes MessengerService as a static member, and the plain using no longer resolves.

I'll switch to using static Context, as the other pages do, and import Core.Helpers. The keys will come from the shared AppMessengers constants instead of nameof. I prefer one shared key to keeping nameof in step with each view model. I still need to check that every Subscribe and Send for these two messages uses the same AppMessengers entries with the same tuple types, (FlashTypeEnum, PlannedAsset) and (FlashTypeEnum, Part). A test should show that after the page appears and disappears, sending either message no longer reaches it.